When building plans are loaded for a building, the returned plan objects never carry the last-modified date or the uploaded flag. Both stay at their default values even though the table stores them. Callers need these values to show when a plan last changed and whether it has been uploaded.

Right now the plan-reading code in this handler fills db_bldgplan_created_by, created_dt, lastmod_by, isactive and status through DBHelper.GetColumnValue. It never reads db_bldgplan_lastmod_dt or db_bldgplan_isuploaded, so those properties keep their defaults. The select query in the data-access layer also leaves both columns out, which means reading them in the handler alone would fail. I'm adding both columns to that SELECT on Tbl_Bldg_Plan, and in the handler I'm adding two reads in the same GetColumnValue style, typed DateTime and string to match the neighbouring created_dt and isactive reads.

The query is a LEFT OUTER JOIN, and its comment says readers must check for DBNull. The extended columns are the nullable ones, though. I still need to confirm that GetColumnValue handles a null lastmod_dt on plans that were never edited. A test should load a plan that has a known modified date and uploaded flag and check that both come through, and a second test should cover a plan whose lastmod_dt is null.